The test comments in the Slim client test suite carry bare labels such as "C4" and "C6:", which mean nothing to someone reading the tests. The labels should go, and the plain explanation after them should stay, so each comment stands on its own.

In this test class, `LoadPackThenInfoAndEffectList` sits under a comment that is only "// C4". The retry/queue theory's comment begins "C6:" before its real explanation. These are probably references to some numbered case list, but nothing in the code explains them, so they add noise. Renaming the tests to carry the numbers would be worse, because the names already describe the behaviour. The best fix is to drop the label. Where a comment holds only the label, I delete the whole line. Where it prefixes a sentence, I remove the prefix and capitalise the first word, so "The request is answered by an effectResponse call…" reads as a normal sentence.

The same labels appear in the other test file, C1 to C3, so I clean them up in the same way there to keep both files consistent. This only touches comments. No test body, attribute or InlineData changes, so behaviour stays the same. A rebuild and a run of the suite should still pass with nothing new to pin down.